In the invoice (nota fiscal) list, the selected or checked rows can map to the wrong invoice. This happens once the grid's row order no longer matches the loaded list, for example after the user sorts by a column. Actions such as printing, cancelling or resending could then hit a different invoice than the one the user sees. Each grid row should always resolve to its own invoice.

Right now `Selecionada` takes `_grid.CurrentRow.Index` and uses it as an index into `_dados`. `Marcadas` walks rows by position and, for each row whose first-column checkbox is true, yields `_dados[i]`. Both assume that row i of the grid is element i of `_dados`. That holds only just after `Recarregar` fills the grid in list order. If the user sorts a column, or anything else reorders rows, the indices drift and the wrong `NotaFiscal` comes back. The bound checks against `_dados.Count` only prevent an out-of-range access. They do nothing about the mismatch.

My fix is to attach each invoice to its own row. While filling the grid, I set `_grid.Rows[idx].Tag = n`. `Selecionada` then reads `r.Tag as NotaFiscal`, and `Marcadas` iterates the rows and yields the tag when the box is checked and the tag is a `NotaFiscal`. This way the link does not depend on order, and I don't need to sort `_dados` in step with the grid. A row without a tag, such as a possible new-row placeholder, simply yields nothing. `Alvos` probably builds on these two helpers and gets the fix with them.

A test should sort the grid by a column, check one row, and assert that `Marcadas` and `Selecionada` return the invoice whose number appears in that row.